On the alcohol goal setup screen, Create turns on as soon as both unit fields hold any text, even text that isn't a number, such as a lone ".". Create should stay disabled until both the current and target units are real numbers, so a goal is never created from input that can't be read as a number.

In the alcohol goal activity, the text-change handlers for txtCurrent and txtTarget call double.TryParse and then clamp the parsed value to the range 0 to 50. They ignore what TryParse returns, though. Whenever the text is non-empty they set m_bCurrentUnitsPerWeek or m_bDesiredUnitsPerWeek to true, and the comment next to that says the flag means only "not empty". CheckButtonStatus reads those flags, so "." or "-" is enough to enable Create. CreateGoal then feeds the text to Convert.ToDecimal, which probably throws on it. The smallest fix is to store TryParse's boolean in the flag, so the existing gate in CheckButtonStatus keeps working and takes on the right meaning. I'll also correct the comment in OnCreate and the one beside the flag.

Clamping stays as it is. A non-number parses to 0, so the text is not rewritten and the flag goes false. The test should type "." into txtCurGoal and a valid "1" into txtTargetGoal, then assert that btnCreate is disabled. That pins the case where only one field fails to parse.